Many view and cell classes each carry their own copy of the same factory code. It loads a prefab by name through TALVENO.YEObject, instantiates it, then fetches or adds the component. Collapse these duplicates into one shared path so creation behaves the same everywhere and fixes land once.

Today each static factory, such as CreateBoxNotView here and CreateNoneView, CreateHelper, CreateAimInfoUI and others elsewhere, repeats the same steps. It calls TALVENO.YEObject with a name string and returns null if nothing comes back. Otherwise it instantiates the object, casts the result to GameObject, and calls GetComponent for the class, falling back to AddComponent when the prefab lacks it. Only the type and the name string differ, so a generic helper on TALVENO, YEComponent<T>(name), is the natural home. Each factory then becomes a one-line call. I keep each public factory method rather than making callers use the helper directly, so no call sites need to change.

The helper must keep the same behaviour. It returns null when the lookup fails, and it adds the component when the prefab has none. One odd case needs care: the `as GameObject` cast yields null if the loaded object is not a GameObject, and the current code would then throw. I should decide whether the helper keeps that or guards it. Tests should cover a missing name returning null, a prefab with the component, and one without it.